The game's dialog service reuses one instance per dialog prefab. Handlers that a caller attaches to a dialog, such as OnDialogResult subscriptions or dismiss callbacks, therefore stay attached and fire again when the same dialog is pushed later. Each push should give the caller a fresh dialog that is cleaned up once it closes, so earlier callers' handlers never reach a later push.

Today GothDialogService keeps a dictionary keyed by prefab path in GetDialog. It instantiates the prefab only the first time, or when the cached view has been destroyed, and returns the same DialogView after that. Any delegate a caller hooks onto the returned dialog therefore survives into the next push, and state set by one caller leaks to the next. I'm dropping the cache. GetDialog will instantiate, initialise and deactivate a new object on every call. Each Push method will wrap its dismiss action in a helper that destroys the dialog once it closes and then runs the caller's onDismiss if there is one. I could instead clear subscribers on reuse, but that means knowing every event on every dialog type. A new instance per push removes the whole class of leak.

This breaks tests that relied on reuse. In this test file, later pushes used to keep talking to the first `dialog` variable because it was the same object. Now each later push has to reassign `dialog` from the return value. The special-offer case also has to re-subscribe OnDialogResult, because the new instance has no handlers. The other test file looks offers up with FindObjectOfType instead of holding a stale reference, and splits the "no second daily reward" check into its own test. The tests should pin that each push returns a working dialog and that old handlers don't fire on a new push.